When the settings control loads, the DSN list fills before the data-center username and password are loaded. That triggers a database connection attempt with empty or stale credentials. The load should connect only with the credentials just read from configuration.

In the load path, once AppCfgFile is present, the code sets ipTextBox1 from DataCenterIP and then calls LoadDsn straight away. Filling the DSN list can change cmbDNS.Text. That raises cmbDNS_TextChanged, which opens a database connection. At that point the IP-type radio buttons and txtDCCUsername/txtDCCPwd are still unset; the credential fields are filled later in the same block, in some branches from ClientResource. So the connection made during load probably uses blank or leftover credentials.

The smallest fix is to call LoadDsn after the credential block and before txtTCPPort and SetCtrlState. I prefer this to suppressing the event during load, because the existing design clearly expects the connection to happen. The caveat is that txtTCPPort is still set after LoadDsn. Whether cmbDNS_TextChanged reads the port needs a look. A test should check that the credentials seen by the connection match the configured ones.